The Sigur integration application services keep their injected dependencies in private fields with cryptic two-letter names like rg, eg, vg, gs and sm. In the access rules service it is hard to tell at a glance which grammar service is being used in each logging callback, and the same abbreviations mean different things in different services. Rename these fields to descriptive names that follow the usual underscore-prefixed private field convention, consistently across the access rules, vehicle, employee, position and admission document services. Behaviour, log messages and public APIs must stay exactly as they are.

In the access rules service, the primary constructor takes an access rule grammar service, an employee grammar service and a vehicle grammar service and copies them into private readonly fields named rg, eg and vg. Those fields are used only inside the success callbacks passed to the logging wrapper, where GetCountAndForm returns a count and a correctly declined Russian word for the log message. Readers have to scroll back to the field declarations to learn that rg means access rules and vg means vehicles. Across services the same short name can point to different types: gs is the employee grammar service in one class and the position or admission document grammar service in others. That makes the code harder to scan and review.

I will name each field after its parameter with a leading underscore: _accessRuleGrammarService, _employeeGrammarService, _vehicleGrammarService, and _masker for the sensitive data masker. I could drop the fields and use the primary constructor parameters directly, since C# lets members capture them. I keep explicit readonly fields because they state intent and stop the captured parameter from being reassigned by accident. The underscore prefix also keeps field and parameter names apart, which they would not be if the field took the parameter's exact name.

Every use has to be updated together. In this file that means the calls in the callbacks for rules by vehicle, vehicles by rule, the full rule list, rules by employee and employees by rule. The vehicle, employee, position and admission document services get the same treatment, both their grammar service calls and their MaskFullName calls on the masker. Because these are private fields, nothing outside each class can reference them, so the compiler will flag any use I miss. The log templates and their placeholders, such as {RuleNotice} and {VehicleNotice}, stay the same so structured logging output does not change.

This is a pure rename, so there is no new behaviour to test. The existing tests for these services should pass without changes. If there are tests that check the log messages with the declined forms for the counts, they pin down that each callback still uses the right grammar service after the rename, for example that the vehicles-by-rule path still uses the vehicle grammar service and not the access rule one. That mix-up is the only realistic mistake here, because all the grammar services share the same GetCountAndForm shape.